The doc comments on the primary-document send tests start with internal tracking tags such as "J4/S2:", "J32/J21:" and "J4:". These are bookkeeping codes that mean nothing to someone reading the tests. They clutter the summaries and will go stale. Each summary should describe the behaviour the test pins down, in plain words, with no leading code. The test names, bodies and the prose after the tags stay as they are. Other files probably carry the same tags and should be cleaned the same way.

In the PrimarySendTests file, the class summary and several test summaries open with a short code before the real description. The class summary begins "J4/S2:". SentDocumentListBecomesThePartnersCards begins "J32/J21:". OutgoingInvoiceIsSelectedForThePartner and InvoiceIsSelectedByTheDefaultTypesWhenNoneIsSet begin "J4:". Each sentence after the code already explains the behaviour: the automatic send through SrvSendPrimaryDocument, acts becoming the partner's cards, an outgoing invoice selected by its form's type, and default types taken from the document type reference. So the tags add nothing a reader can use.

The simplest fix is to drop each tag and its colon, then capitalise the first remaining word so the sentence still reads properly. For example, "the automatic send" becomes "The automatic send", and "an outgoing tax invoice" becomes "An outgoing tax invoice". I am not rewording the descriptions. Keeping the diff to pure prefix removal makes it easy to review, and it leaves no room for accidentally changing what a comment claims. I also considered moving the tags into trait attributes or a separate remarks element, but that would keep references that readers cannot resolve, so removing them outright is better.

Edge cases are minor. The OutgoingInvoiceIsSelectedForThePartner summary spans two lines, and only its first line carries the tag, so the continuation line stays untouched. No code, assertion or test name changes, so there is no new behaviour for a test to pin down. The existing tests should simply still build and pass, since XML doc text does not affect them. Other test files probably use the same prefixes and need the same cleanup, and that still needs a look. A search for comment lines beginning with a J- or S-number tag would find any left over.